The image analysis code that talks to AmpLib uses local variable names that mislead. The variable holding the routing number is called "onus", the one holding OnUs is "micrResult", and the aux on-us value sits in "strTemp". The trace folder is named after an unrelated temp folder even though it is the application base directory. Several names are misspelled ("Wideth", "auxillary"), and the outputs of the account/check-number/transcode parse carry cryptic names such as "rt". I want every name to say what the variable holds, with no change in behaviour, so the next person reading the MICR mapping does not misassign a field.

Today `GetMicrReadResults` calls `_ampLibNet.GetReadCameraResults` with three string refs named `strTemp`, `onus` and `micrResult`. The first is trimmed into `Item.AuxOnUs`. The second goes through `Item.ReplaceRoutingNumberCharacters` into `Item.RoutingNumber`. The third is trimmed into `Item.OnUs`. The existing comment already says the second value is the routing number and the third is OnUs. Still, a variable called `onus` that feeds `RoutingNumber` next to a `micrResult` that feeds `OnUs` invites someone to swap them when editing. That naming is the whole problem: the mapping is right, but it reads wrong.

I intend to rename these locals after their destinations: `auxOnUs`, `route` and `onUs`. Each local then matches the `Item` property it fills, and the routing comment stops having to fight the names. I leave the positional order of the refs passed to `GetReadCameraResults` exactly as it is, because that order is what AmpLib defines. Only the identifiers change. The same reasoning applies in `GetMicrFields`, where `auxillaryOn` becomes `auxOnUs`. That fixes the spelling and brings it in line with the other method.

In the constructor trace block, `evsioTempHoldFolder` is really `AppDomain.CurrentDomain.BaseDirectory`, as the comment above it says. I rename it `traceFolder` so it describes its use for `amplibdebug.log` and `amlibtrace.log`. I keep the file names untouched, including the "amlib" spelling of the trace file. Renaming that file would change what lands on disk, and anyone looking for the existing log would miss it. In the method that calls `GetMoreReadCameraResults`, `CropSngTooLarge` and `CropWidethTooLarge` become `CropSizeTooLarge` and `CropWidthTooLarge`. Those values are read and discarded and only the return code is used, so this is purely cosmetic.

The subtle spot is the `_micrParser.ParseAccountAndCheckNumberAndTranscode` call. The locals are currently `acct`, `checkNumber` and `rt`, passed in that order as out arguments, and only `rt` is kept, as `Item.Transcode`. "rt" reads like "routing", which is misleading for a transcode. I rename it `transcode`. For the other two, I name each local after the out parameter it binds to in the parser's signature: `parsedCheckNumber` first and `parsedAccount` second. Before settling that, I still need to open the parser and confirm its out parameter order, because the method name suggests account comes before check number. The "parsed" prefix keeps them visibly distinct from the `Item` fields. Whatever the order turns out to be, behaviour cannot change. Those two values are never read, and the third position, the one assigned to `Transcode`, stays the third.

Since every edit is a local rename, nothing outside these methods needs to change. No public member, AmpLib call signature, argument order or log path is affected. I'll still rebuild to catch any missed reference, because a stale name in a later `if` would not compile.

A test should pin the mapping so that a future reorder is caught. Given a stubbed AmpLib that returns distinct strings for the first three refs, the test should check the following. The first ends up trimmed in `AuxOnUs`. The second ends up in `RoutingNumber` after character replacement. The third ends up trimmed in `OnUs`. Whitespace-only values leave the existing properties untouched. A companion check should show that `Transcode` is taken from the parser's third out value, and only when the parse returns true.